The BatBase_Details properties IsShowMap and IsShowErrors call IsNumber unqualified when reading their registry settings. That name no longer resolves cleanly now that the shared library's global functions and enums have been reorganised, so this file needs to build against the library again. The behaviour must stay the same: a missing or non-numeric setting still shows both panels.

IsShowMap and IsShowErrors each read a value with Get34uFormSetting, using "1" as the default. If IsNumber rejects the value, the getter returns True. Otherwise it returns CBool of the stored string. The only problem is the bare IsNumber call. The shared library is being reworked: other files now qualify clsGlobalFunctions through BaseClasses, and some enum members have new names. So the unqualified IsNumber probably no longer binds to the right helper, or it has become ambiguous. I'll use the fully qualified NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber. Adding an Imports would also work, but it could pull in more names that clash. I'm leaving the logic alone: the double registry read, the default of "1", and the True fallback for non-numeric values all stay as they are.

The other callers of IsNumber in this project probably need the same fix, and I still need to check the setters and the rest of this file. A test should confirm three things. A missing key gives True. A value such as "abc" gives True. "0" gives False for both properties.